The schedule-generating code that opens template pages and loads fonts is full of casts that add nothing: the PDF library calls already hand back integer handles, yet each result is explicitly cast to int. This clutter hides the conversions that actually matter. Clean these calls up, as in the neighbouring barcode and form code, without changing how pages are opened or fonts are set.

Right now, the first-page and second-page paths both assign mobjPDF.open_pdi_page(mintPDFpdi, n, "") to mintPDFPage and mobjPDF.load_font(mstrPDFfontFace, "host", "") to mintPDFfont, and each call is wrapped in an (int) cast. These handles are probably already int. If so, the casts do nothing, and the same kind of noise is being dropped elsewhere, such as the CountModules/CountRows casts and the (double)0.00 initialisers. Dropping the casts here keeps this file consistent with that cleanup.

I keep the (float)mdblPDFfontSize cast in the setfont calls, because double to float is a narrowing conversion and the compiler will not do it implicitly. That cast is meaningful. The try/catch around open_pdi_page stays as it is, so a failed page open still reports the error and skips the schedule. The compiler is the real check. If either call actually returns a wider type, the assignment will no longer compile, so I need to confirm the return types before relying on this. A test should confirm that both pages still open and render text in the loaded font at the 10.0 size set here.